Gameplay tests still fake the player's actions. A swing is simulated by firing the attack listener's events by hand, and taming, chests and looting are triggered by calling Use directly. These tests should drive the game the way a player does and let real animations and inputs do the work, so they catch breakage in that path.

Right now GatheringTests.Swing takes no arguments. It reaches into PlayerAttack.Instance.AnimatorListener and calls OnAttackBegin, OnAttackPeak and OnAttackEnd, then forces the animator's layer 2 back to "Default". That skips the animation clips entirely, so a broken clip event or timing would never show up. I'll make Swing take the Player run and just wait about 0.7 seconds. The tap has already started the attack, the clip's peak lands the hit on its own, and the layer should be back in Default by then. Because the helper's signature changes, every caller has to pass run. That includes the two in these quest tests, the gathering tests and the new creature Strike helper.

With real timing there are edge cases. If the wait is too short, the next tap may come while still attacking. If a wolf dies from a real swing, it may not be the one I aimed at. A test should still check the exact post-swing results the quests rely on. The first quest test expects "done", "1/2", "0/1", "0/1", "1/1" after chopping and building. The other expects the first condition still incomplete after a single swing.